Going back out of a riddle room or a trapped room wrongly marks the room you came from as cleared. If that room is the shop, you return to a blank room: the imp and the stock list are not shown again, and the shop is closed for the rest of the floor. Going back should return you to the previous room exactly as you left it. Separately, starting a second run in the same process can hang while building its floors. New runs should build normally.

Right now the riddle room's Go Back moves `currentPlayer` to `previousRoom` and sets that room's `hasCleared` to "Y". The trap path in `Encounters` does the same before returning. The main loop then carries on as if the room had already been dealt with. For the shop this skips the description and hides the stock. My fix is to stop marking the previous room cleared, and to `continue` the main loop right after going back, from the riddle branch and after both `TrapTriggers` calls when `leftTrapRoom` is set. That way the room is handled on a fresh pass. I prefer this to special-casing the shop, because any room should be shown as it was. The trap test needs a `previousRoom` of 1 and should expect to land there, still uncleared, with the shop text shown.

The hang comes from `layoutsSpawned`, which is only reset in the test helper `NewGame`. In a real second run, floors 1 and 2 probably find every layout already marked as spawned. I will reset it inside `DungeonGenerator.Update` whenever `currentFloor` is 1, and remove the reset from the helper so tests no longer hide the problem. My test builds floors 2, 3, 1 and 2 on a task with a timeout, so a hang shows up as a failure rather than a stuck run. It also checks that room 1 is the Shop. A riddle test should check the output after "(G)o Back" for the imp, "Stock:" and " cleared=N".